The Luckmeter page gets two things wrong. The Tara factor shows the day's own tara instead of the tara formed by counting from the person's birth nakshatra to the day's nakshatra. The lucky numbers also drop the wrong signs: they should leave out the 6th, 8th and 12th signs counted from the natal Moon sign and from the day's Moon sign, but they leave out other signs. Both need fixing, and a page test should cover them.

The Tara line on the page uses Gen("NAV", AToday.BaseAstro.Tara). That value depends only on the day and ignores the person. A nav tara is a relation between two stars: count from the natal nakshatra to the day's nakshatra and reduce by nine. So I should ask the person's chart for it, calling APer.BaseAstro.GetNavTara with AToday.BaseAstro.Nakshatra, rather than reading a field on the day chart. The score and the narration stay where they are.

For lucky numbers, the code calls GetSignCountingFromSign with 6, 8 and 12, once from ltgd and once from ltgt, and puts the results in donotWear. The results come out one sign too far. The helper probably treats its argument as an offset from the starting sign, not as an inclusive count, so asking for 6 gives the 7th sign. Changing the six arguments to 5, 7 and 11 fixes this without touching the helper, which other callers may depend on. The comment above those calls already describes the intended 6th, 8th and 12th, so it can stay.

The test fixtures' comments are wrong too. Ravi's Moon is in Taurus in Rohini, and Asha's Moon is in Aquarius, so I'll correct those comments.

The existing Hindi Hora test is a good place for both checks. I'll add a "NAV" 4 → "Kshema" entry to its pack. Rohini (4) to Purva Bhadrapada (25) is the 22nd star, and 22 = 2×9 + 4, so the page should show Kshema.

For the numbers, the signs to exclude are 7, 9 and 1 from Taurus and 4, 6 and 10 from Aquarius. With Gemini rising, the day's houses in order give 3, 6, 9, 12, 7, 11, 4, so the page should show "3, 12, 11". Under the old offsets, a different set of signs would be excluded, so the test pins the fix.